The HUD menu drawing code in this behaviour is very hard to follow because its key members have opaque, hash-like names: the method that draws the menu, the field that says whether it is open, the routine that closes it, the one that releases the player, and the web-service calls for sending an action and saving progress. The same names show up in several other coroutines that close the menu, save, or build a map cell. I want these members to have descriptive names everywhere they are used, with no change to how the game behaves.

The method at the top of this class is a static OnGUI-style routine. When a state field equals 1 it draws a 200-wide box centred horizontally and a column of buttons. Each button acts only if the shared dialog field QUAREFEN_a4ed550f… is 0. Most buttons first call a close routine and then set a few values or call other members. One button also sends a request to a web-service class with a localized string and 0. After the buttons, the method calls a further routine, but only when a flag on QUAREFEN_0e1be3f3… is false. The comments describe all of this, yet the names in the code give no hint of it. That is the whole problem: nothing is broken, the code just can't be read.

From how they are used, I can give the worst offenders readable names. The method becomes DrawHudMenu, and the field it checks against 1 becomes hudMenuState. The routine called before every button action becomes CloseHudMenu. The trailing call under the negated flag becomes ReleasePlayer. On the web-service class, the two-argument call becomes RequestAction and the boolean one becomes SaveProgress, and the class itself becomes WebService. The coroutine started to load a map cell becomes BuildCell on its owning class. I'm limiting this pass to members whose role is clear from the call sites. The many state floats and ints that only get odd constants assigned stay as they are, because naming them would mean guessing.

I'm doing pure renames rather than adding wrapper methods with good names that forward to the old ones. Wrappers would leave two names for every operation and keep the old ones in circulation. The call sites already tell the story of what each member does, so a rename that runs through the whole project is the honest fix. The class name QUAREFEN_9db546c7… stays for now. It is referenced from many places, including as the qualifier on CloseHudMenu calls in the other coroutines, and renaming it can be a separate step.

The rename has to reach every caller. I already know CloseHudMenu is called as a static from at least three other behaviours, including the map-load coroutines. Those same coroutines call SaveProgress(false), RequestAction and BuildCell, so they change too. The class is partial, so the declarations may sit in other parts and must be renamed there. I still need to search for any string-based references, such as SendMessage, Invoke or StartCoroutine with a string argument, since those would break silently at runtime instead of failing to compile. I also need to check editor wiring or serialized references to these names. hudMenuState is read from a static method, so it must be static and Unity won't serialize it. Renaming it should not lose any scene data.

Behaviour must stay exactly the same. The button rectangles, the dialog-field guard on each button, the order of calls within each handler, and the int casts of valueA through valueE all stay untouched. So does the condition guarding ReleasePlayer. One thing to watch is a name clash: DrawHudMenu, CloseHudMenu or ReleasePlayer could already exist elsewhere in the partial class, and BuildCell could already exist on its target class. Either case would give an ambiguity or a silent overload, so I'll check before settling on the names.

For verification, the main check is that the project compiles cleanly with no remaining references to the old identifiers. Beyond that, a play-mode check should pin down the unchanged behaviour. With hudMenuState at 1 and the dialog field at 0, clicking a button should close the menu and perform its action. With the dialog field non-zero, clicks should do nothing. A map load should still save progress when asked and then start the cell build.